Create PWA Project acts on the project the add-in first saw. It does not act on the project the user is looking at. After File > New with the earlier project still open, the wrong project gets created, exported to the repository or migrated. The command should always act on the active project.

Today CreateProject in Create_mod takes its project from ctx.Project on ProjectAppContext. That is probably the project the context captured when the add-in first attached, not the one currently in front of the user. If the user creates a new project while the first stays open, the export and migration run against the old one. I plan to read ctx.App.ActiveProject at the start of CreateProject instead. I won't change what the context caches, because other features may rely on it and that needs its own review. Code later in the routine that reaches ctx.Project directly still needs a look so it doesn't mix the two projects.

The creation test currently builds a single project, so active and first-seen are the same and the bug stays hidden. I'll keep the TestProjects.NewProject project open as the first-seen one, then add and activate a second one with App.Projects.Add, the way File > New would. The rest of the test then checks that standard mode exports this new project into the repository and that migration mode transfers it and switches back.